The "before you begin" screen in the sign-up flow is not usable. Building the page can crash: it reads the image area's height from a per-device string and parses it strictly, so an empty or malformed value throws. Resource lookups are hard-cast, so a missing or wrongly typed resource can also throw. Even when the page opens, the back button and the main action button do nothing, because their commands are not bound to anything on the view model. The page should always open, tolerate missing resources, and both buttons should go back and continue to clinic location selection.

The page is built in code in the constructor of BeforeYouBeginView. Every resource it pulls through Resource(...) is hard-cast: (Color) for the status bar, header and back button colours, and (Style) for the header grid and the separator border. The image grid's height comes from an OnIdiom<string> whose phone, tablet and default values are all empty strings. That value goes straight into double.Parse with the invariant culture. Both command bindings, on the back button's NavigationCommandProperty and on the action button's Button.CommandProperty, use a Binding whose Path is an empty string. The resource keys here are empty strings too, and it is unclear what they resolve to.

Each of these causes a failure. double.Parse on an empty string throws a FormatException, and that happens during construction, so the page never appears. A hard cast throws as soon as a lookup returns an object of another type. A binding with an empty path binds to the BindingContext itself, the view model, not to a command on it. Neither button receives an ICommand, so taps do nothing.

For the bindings, I point the paths at the view model's members with nameof: BeforeYouBeginViewModel.BackButtonCommand for the back button and BeforeYouBeginViewModel.NavigateToSignUpClinicLocation for the action button. I take these to be members the view model already exposes, but I will confirm that before relying on them. Using nameof rather than string literals means a rename breaks the build instead of silently unbinding again. It needs a using for the ViewModels.SignUpSignIn namespace. For the resources I switch to `as Color` and `as Style`. A missing or mistyped resource then yields null, which these properties treat as unset, and the page renders with defaults instead of crashing. I could wrap the whole constructor in a try/catch, but that would hide which part failed and still leave a half-built page.

For the height, I use double.TryParse with NumberStyles.Float and the invariant culture. On failure it falls back to -1, which is MAUI's "no explicit request" value, so the grid sizes from its content. This covers the empty strings that exist today and any malformed value added later. NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding whitespace, and the invariant culture keeps a value like "300.5" parsing the same whatever the device locale is. A real numeric value per idiom should still take effect.

Tests should check several things. Constructing the page with empty idiom strings does not throw and leaves the image grid's HeightRequest at -1. A value such as "300" gives 300. The two command bindings resolve against a BeforeYouBeginViewModel, so the back button's NavigationCommand and the action button's Command are the view model's commands. Invoking the action button's command should trigger the navigation to clinic location selection. A resource lookup that returns the wrong type should leave the property null rather than failing.